The glass-install module no longer builds against the updated LotusAPI library. The library's misspelled extensions namespace has been renamed, and a bare `Utils` reference no longer resolves to the circle-fitting helper. Get the module compiling again, with circle detection behaving exactly as before.

This file imports LotusAPI.Extentions, the old misspelled namespace. The library now exposes it as LotusAPI.Extensions, so the using directive has to follow the rename. The circle fit calls Utils.FindCircle with the point list, CircleRadius, ConfidentAngle, CenterDirection as a Vector2f, and MaxAngleError. A MaxAngleError of zero or below is mapped to 180, meaning no limit. The bare Utils name is probably ambiguous now, perhaps because another imported namespace or a project-level Utils class also provides one.

I could alias the using or drop one of the imports. Qualifying the call as LotusAPI.Math.Utils.FindCircle is more local and leaves other Utils uses in the file alone. The arguments, the 180 fallback and the index range checks stay the same. A test should confirm the module compiles and that FindCircle still returns the same circle and indices for a known profile. Other files also move types across namespaces, such as VideoViewer, so the whole solution needs a rebuild.